The test that checks tiles switch to their second layer when the ball rolls over them is brittle. It relies on whichever tile the ball touches after the run, and on a tile five columns ahead still being on layer 1. It should check a tile whose starting state is known.

The test starts a run with Keys.C and runs 60 frames. It then reads ball.TileHit and expects that tile to be on layer 2, showing SpriteLayer2. It also expects Level.TileMap five columns further along to be on layer 1. Both checks depend on the level data and on exactly where the ball stops. The tile ahead's layer is never set by the test, so that check only holds if the map happens to start that tile on layer 1. If ball physics or the map change slightly, TileHit could be a different tile or null, and the test breaks for reasons that have nothing to do with layer switching.

I'll pick a fixed tile, TileMap[10, 12], before the frames run. I set its SelectedLayer to 1 and call Update so its Sprite matches that state. After 60 frames I assert it is on layer 2 and that Sprite is SpriteLayer2. This probably assumes the ball crosses that cell within 60 frames, which I need to confirm against the map. The position and scroll assertions stay as they are, and I drop the unprimed tile-ahead check.